The panorex orientation settings, burned and mirrored, are never persisted when settings are saved, so a user's choice for them is lost. Saving should store these two settings along with the rest, so they survive like every other imaging option.

Right now `Save()` writes each setting except the two panorex ones to storage through `SetSystemData`, keyed by property name. That covers `IsImageBurnEnabled`, `CornerRadius`, `ImageSpacing`, `LayoutExportSize` and more. The doc comment even says that `IsPanorexOrientationBurned` and `IsPanorexOrientationMirrored` are not written. Whatever a user sets for those two is kept only in memory and drops away when the settings are next loaded. I'll write both with the same `SetSystemData(name, value.ToString())` pattern as the neighbouring boolean, placed right after `IsImageBurnEnabled`. I'll also replace the comment with one saying every setting property is written under its own name.

The load side probably has to read these keys back and parse them as booleans the way `IsImageBurnEnabled` is read. I still need to check that the loader uses the same key strings. I also need to check what it does when the key is missing in older stored data, and that it falls back to a sane default. A test should set both flags to non-default values, save, reload, and confirm they round-trip.